In the role-select carousel, a hero the player does not own looks exactly like an owned hero as soon as it is the selected one. Unowned heroes should always show the dark look, whichever hero is selected, so the player can tell at a glance which heroes still have to be unlocked.

Right now ShowBlack sets blackObj active straight from its isBlack argument. The carousel passes false for the selected hero and true for the others. That means darkness only tracks selection, never ownership. Ownership is visible in the save: a hero whose savePlayers[playerI].level is zero or below is not owned. So the fix is to also force blackObj on when that level is at most 0.

I could make every caller work out ownership and pass the right flag. Putting the check inside ShowBlack keeps it in one place, because the component already knows playerI and every refresh goes through this method. The weapon and wing clone branches stay as they are, so an unowned hero still gets its copies, only shown dark.

A test should pin down four cases: an unowned hero stays dark when selected, an owned hero shows normally when selected, and unselected heroes are dark whether owned or not. The class summary should also be updated to mention unowned heroes.